When saving an edited catalogue record, two things go wrong. First, the rewritten catalogue can pick up duplicated or stale lines, because the temporary file from an earlier attempt may still be there. Second, if saving throws, the error box appears, but the form then closes with an OK result as if the save worked. A failed save should leave the form open so the user can retry.

In SaveRecord, when an existing record is edited, the code reads every other line via ReadRecordsExcludingNumber. It writes them to AppFolder\Temp\<ItemCode>.ptr and then appends the edited line. That Temp file then replaces the catalogue. The StreamWriter is opened with append set to true, so any Temp file left behind by an interrupted or failed earlier save keeps its contents. The new lines land after the old ones, and the catalogue gets duplicates. Opening the writer with append false truncates the file first, which is what this rebuild step needs. Separately, SaveRecord catches every exception, shows ex.ToString() in a MessageBox, and returns normally. The button handler disables butUlozit and butUlozitAZavrit, calls SaveRecord, then sets DialogResult OK and closes regardless.

I'd rather not change SaveRecord's signature or rethrow, because other callers probably rely on it swallowing errors. So I'm adding a private saveFailed field. The catch sets it, the handler clears it before the call and checks it afterwards. On failure, the handler re-enables both buttons and returns without closing. The buttons matter, because otherwise the user is stuck with nothing to click. Other callers of SaveRecord, such as the plain save button, probably need a look to see whether they should also react to the flag. A test should edit the same record twice with a leftover Temp file present and expect one copy of each line. It should also force an exception and expect the form to stay open with both buttons enabled.